The Android notification and local-storage code is noisy. It repeats fully qualified Android.App names, holds results in temporaries only to return them on the next line, and hard-codes the ".sqlite" database file suffix in place. Neighbouring Android files have the same clutter: duplicated using directives, vague local names, and a placeholder OneSignal app id. I want this code tidied so it reads consistently and shared values live in one place. Behaviour must not change: alarms, notifications and the database path should stay exactly as they are.

Today the alarm scheduler builds its intent with Android.App.PendingIntentFlags.CancelCurrent and drops occurrences already in the past. The notification builder calls Android.App.PendingIntent.GetActivity with Android.App.Application.Context, even though the same method already uses the short Application.Context three lines earlier. GetNotifyTime stores its millisecond result in utcAlarmTime only to return it. The database path helper builds a path from the package name plus an inline $"{appName}.sqlite" and returns it through a temporary. None of this is wrong, but the mixed qualification makes the file harder to read.

I plan to use the short type names and call GetActivity unqualified. That probably needs a using static for Android.App.PendingIntent, plus Android.App, at the top of the file, so I'll check the usings there and confirm nothing else named GetActivity or PendingIntentFlags makes the call ambiguous. I'll return expressions directly instead of through temporaries. I'll move the extension into a shared AppSettings.SQLITE_EXTENSION constant rather than keep a literal here, because the database file name is a project-wide setting. The catch is that the constant must be exactly ".sqlite", leading dot included. Otherwise the path changes and existing installs lose their database. I'll confirm AppSettings defines it that way. The same pass covers the other Android files: removing duplicated usings, renaming locals such as window to activity and Font to font, inlining single-use variables, and reading the OneSignal id from AppSettings.

The epoch arithmetic in GetNotifyTime stays byte-for-byte the same, only returned directly. A test should pin that the computed database path equals the previous "<package>.sqlite" path in the personal folder. A second test should check that GetNotifyTime returns the same epoch milliseconds for a fixed UTC time.